The shared test fixture that stands up a match and offers reflection helpers (setting and reading private fields, building stats, effects, audio players, local players) is called plain "Arena". That name reads like part of the game's own vocabulary, since players choose arenas in a room, so in test code it is unclear whether a call touches the game or the harness. Give the fixture an unambiguous test-only name, used consistently by every test.

Right now the card table setup calls Arena.SetPrivate to flag the god as the local player and to hand the player its god, War() forces GameManager's m_currState through the same helper, and the spikes cursor test builds trap stats with Arena.Stats and reads the cursor's m_radiusIndicator with Arena.GetPrivate. Nothing is wrong in what these calls do; the problem is the name. A bare Arena in test code reads like a game type, and it probably risks clashing with, or being confused with, whatever the game itself means by an arena. I'm renaming the helper class to TestArena so its role as harness is obvious at every call site.

I considered a using alias or fully qualifying the name per file, but that leaves the misleading name on the class and spreads the workaround into every test file, so a straight rename is cleaner. It is mechanical: every static call (SetPrivate, GetPrivate, Stats, Effect, Audio, Keywords, LocalPlayer, ClearSingletons, DamageNumberPool, StatusEffectIndex) and every instance, such as new Arena() and fields typed Arena, has to change together, here and in the minimap, VR, tower and other test files, plus the class's own declaration, which still needs a look. The field-name strings passed to the reflection helpers stay exactly as they are, and no test behaviour should change, so the existing tests compiling and passing unchanged is what pins this down; a leftover reference would show up as a build error.